In the `Start` method of `MysterySpreadsheet`, the five text assets that feed the mystery box tables are held in locals named `txt`, `txt1`, `txt2`, `txt3` and `txt4`. A reader has to match each number back to its `Resources.Load` path to know which tier it holds. That makes it easy to pass the wrong asset to the wrong set of lists by mistake. Each local should be named for its tier: initial, common, uncommon, rare, jackpot. Loading and parsing should behave exactly as they do now.

Right now `Start` loads five `TextAsset`s from resource paths under "MysteryBoxes/". The first is the initial boxes, which go to `LoadSpreadsheetInital`. The other four are Common, UnCommon, Rare and Jackpot. Each of those goes to `LoadSpreadsheetRandom` along with its own tier's type, value, chance and character-ID collections. The locals that hold them are `txt` and then `txt1` through `txt4`. The numbering carries no meaning. The only clues are the comment above each pair of lines, the path string and the names of the collections passed alongside it. If someone pasted a block and forgot to bump the digit, the jackpot lists could end up filled from the rare file, and nothing in the names would flag it.

I'm going to rename the locals to `initialText`, `commonText`, `uncommonText`, `rareText` and `jackpotText`. Each name then agrees with its load path and with the prefix of the collections beside it in the same call. I thought about folding the four random-tier calls into a loop over a small table of paths and targets. But each call takes four separate fields, so that would mean adding a new structure, and it is more churn than this clean-up calls for. Plain renaming keeps the method easy to scan and keeps any behaviour risk at zero.

The locals live only inside `Start`, so nothing else in the class or the project can refer to them, and no other file needs to change. The load paths stay byte-for-byte the same. That includes the "InitalBoxes" spelling and the `LoadSpreadsheetInital` method name, which other code may rely on. I'm leaving those alone. The call order and arguments also stay exactly the same.

There isn't much for a test to pin down beyond "nothing changed". A quick play-mode check would do it. After `Start`, each tier's collections should hold the entries from its own resource file, and the initial boxes should load as they did before. If a resource is missing, `.text` will still throw a null reference just as before. That behaviour is out of scope here.